The calibration class carries needless local variables. The setter that rebuilds calibration states copies its incoming list into an extra variable, and the ADC-to-unit conversion stores its result before returning it. This is noise with no behaviour. The code should read more directly while behaving exactly as it does today.

Right now the setter clears `calibrationStates`, copies `value` into a local `values`, and returns early if that is null. Otherwise it builds one `CalibrationState(matrixWidth, matrixHeight)` per element, with `AdcReferenceValue` taken from the element and `StateNumber` set to its index. `ConvertToMeasuringUnit` computes `MeasureCoefficient * adcValue + MeasureOffset` into `result` and returns it. Neither local adds a check, a conversion or a snapshot, so I can use `value` directly and return the expression directly. I'm not going further than that. Restructuring the loop or caching the coefficient is outside this tidy-up, which goes alongside similar renaming cleanup in the compression code.

The edge cases have to stay as they are. The null check still comes after `Clear()`, so assigning null still leaves the list empty. An empty input still produces no states. A test should check three things: a null assignment leaves no states, a list of n values gives states numbered 0 to n-1 with matching reference values, and the conversion returns the same linear result as before.